The auto-naming type drop-down in the new-image file settings dialog gets its "auto number" and "timestamp" labels from resource strings keyed to the screen-capture file settings dialog. The dialog should use its own localized strings, so each dialog's wording can be maintained and translated on its own.

Right now the code fills _cboxDropListAutoType with two items: id 0 with FormScreenCaptureFileSettings_AutoNumber and id 1 with FormScreenCaptureFileSettings_Timestamp. The ids are cast straight to AutoFileNameType, and id 0 is the one that shows the numbering panel. Only the display text is wrong. It comes from keys named after a different dialog, so changing that dialog's wording would quietly change this one too. I'll point the two items at FormNewImageFileSettings_AutoNumber and FormNewImageFileSettings_Timestamp and leave the ids and their order as they are, so the cast and the panel logic keep working.

Those keys have to exist in the resource file, and probably in every localized copy of it, or the build fails. I still need to check whether anything else reads the screen-capture keys before I remove or change them. A test should confirm that item 0 is AutoNumber, that item 1 is Timestamp, and that both show the new text.